Region detection for ads reads the wrong locale. When the host sets the formatting culture to invariant while the UI culture still reflects the device's language and region, `RegionDetect.GetRegion()` does not report the device's region. It should follow the device's UI locale, so that region-dependent ad behaviour stays correct in that setup.

The test `RegionComesFromTheDevicesLocale` currently sets only `CultureInfo.CurrentCulture` to en-GB. It then expects `GetRegion` to return `Regions.GB` and to store "GB" under the "Region" PlayerPrefs key. That only passes if detection reads `CurrentCulture`. The host probably pins `CurrentCulture` to invariant for stable number and date formatting, and invariant carries no usable region. So detection should read the UI culture, which keeps the device's locale. Reading `CurrentUICulture` is better than guessing from machine settings, since that is where the device's language and region live.

I'll change `RegionDetect` to use `CurrentUICulture`. I'll also make the test mimic the host: UI culture set to en-GB, `CurrentCulture` set to `InvariantCulture`. This way a regression back to `CurrentCulture` fails the test. The test must save and restore both cultures in the finally block so it doesn't leak into other tests. Any other callers that read `CurrentCulture` for region still need a look.